Code across the app compares job states using several different names for the same state: Completed, Complete, Success for a finished job, and Fail for a failed one. A finished job should be checked against one agreed name everywhere, and a failed one likewise, so success and failure checks stay consistent and keep compiling.

In this handler, a box download message matters only when its Job is a DownloadSpectralDataForClassGroup whose Status equals JobStatus.Completed. Other job types and failed jobs are skipped. Elsewhere the same finished state is spelled JobStatus.Complete or JobStatus.Success, and failure is spelled JobStatus.Fail. The JobStatus enum is probably being unified to Done and Failed, so Completed no longer exists and every comparison has to move over. Here I only switch the condition to JobStatus.Done. The cast and the null check stay as they are, so unrelated jobs are still ignored, and the Done check still skips failed jobs.

I could add aliases to the enum instead. That would keep several names for one state, which is exactly the confusion I want to remove, so I rename the checks in place. The same rename is needed in the worker pool's AddWorkers, the multi-SOM retry guard and the switch in the download handler. I still need to search the project for any leftover old names. A test should confirm that a finished class-group download triggers the handling. It should also confirm that a Failed job, or a job of a different type, does not.